Opening a raw fingerprint image fails whenever its width is not a multiple of 4. The conversion to a bitmap throws or comes out wrong, so those images cannot be previewed or saved. Any raw 8-bit image, whatever its width, should convert to a correct grayscale bitmap, row for row. Scanners and test data often produce widths like 301.

Right now each raw image is wrapped in a Bitmap built over the unmanaged img pointer, with image_width as the stride and Format8bppIndexed. The current comment says this works without copying, which is why the bitmap has to be saved before img is freed at the end of the loop. GDI+ requires the stride to be a multiple of 4. With an odd width such as 301, construction fails, or the rows shear, because GDI+ cannot use the tightly packed one-byte-per-pixel layout. I could allocate a padded unmanaged buffer and keep the wrapping constructor, but that leaves the bitmap still tied to memory I have to free by hand. Instead I'll let the Bitmap own a buffer of its own. I create it with width, height and Format8bppIndexed, take LockBits in WriteOnly mode, and copy one row at a time. Each row goes from offset row * image_width in a managed byte array (filled from img with fingerImageSize bytes) to Scan0 + row * bmpData.Stride, with image_width bytes per row. Then I call UnlockBits. After this the bitmap no longer depends on img's lifetime.

The grayscale palette code that follows stays as it is. I should check that fingerImageSize equals image_width * image_height for this image, or the copy could read past the data. A test should round-trip a width like 301, compare the bitmap's pixels row by row, and also cover a width divisible by 4 so that case still works.